In ICalEventManager, the local that holds the snooze options setting is called appDataFolder, which misdescribes it. The snooze-value loading handler and SnoozeAll also keep locals that are never used. This should be tidied so readers are not misled, with no change in behaviour.

The ICalEventManager constructor reads SettingsManager.Get().SnoozeOptions into a local named appDataFolder, then splits it on commas into SnoozeOptions. The name is probably a leftover from copied code, and anyone reading it will expect a path. I will rename it to snoozeOptionsText, which says what it holds: the raw comma-separated settings string. In OnSnoozeValueLoading, the local o just copies e.Value and is never read, because the next statement uses e.Value directly. In SnoozeAll, the toBeRemoved list is created, but the loop walks Events backwards by index and never uses it.

Dropping these locals is safe. Nothing reads them, and creating an empty list has no side effect. The split and the backward loop stay exactly as they are, so no behaviour changes and no test needs updating. It is worth checking that the existing snooze-option parsing still produces the same list from a setting like "5 minutes, 10 minutes". Alongside this, the events view's filter click handlers get clearer predicate names and use _eventsFilter directly instead of through an alias.